Games found through TheGamesDB carry an ID prefixed "gb", which is easy to mistake for a GiantBomb ID. The prefix should be "gdb", so the source of an ID is obvious. The backend tests that pin the XML search and lookup results should expect the new prefix, so that they keep guarding how IDs are formed.

The XML parser behind FreeStyleParser.getGamesByCriteria and getGameDataByID builds thegamedbid by prepending "gb" to the id node's text. I am changing that prefix to "gdb" in both the search path and the by-ID path. Once I do, the tests XmlSearchByCriteria and XmlGameById would fail, because they still compare against "gb1" and "gb2". Only the expected strings change, to "gdb1" and "gdb2". The tuple comparisons stay as they are, so the title, platform, developer, publisher, esrb, trailer and rating checks keep covering the other fields. I am not weakening any check to make room for the new prefix.

The same parser now parses release dates and ratings with the invariant culture. The existing expectations already pin down that behaviour: the 2009-09-22 release date on the second search hit and the 9.1 rating. They should now pass on machines with any locale, not only ones that use a dot as the decimal separator. Anything else that stores or compares these IDs, such as cached data or lookups keyed on the old prefix, probably needs a look so old and new values do not get mixed.